The gold bonus item pays out too much. When a fish is caught, the Jin_AddGoldFactor bonus counts twice in the payout. For example, with gold 10, multiplier 1, other bonuses 0 and factor 0.2, the player gets 14 instead of 12. This affects normal mode in every fish type and super mode in this fish script. The factor should count exactly once everywhere, and each catch should still show its floating gold amount correctly.

This script computes gold1 in two branches. In super mode it is gold times (2 + additionalRate + Jin_AddGoldFactor + Jin_AddGoldFactor + Scene_GoldAddtive). In normal mode it uses the same sum with multiplier in place of the 2, and again has the factor twice. The comment above even says the factor is added twice, giving 14 for the 10/1/0.2 case. The cause is simply a repeated term. I will drop one occurrence in both branches, not halve the factor or adjust it elsewhere, because the other fish scripts already use a single factor in their super branch. That shows a single factor is the intended formula. I will update the comment to describe the single factor and the result of 12.

The same duplicate appears in the normal-mode payout of the other fish classes, in TutorialFish and in fish15, so they all change together. While here, I also need to check how the spawned "gold" object receives SetGold. It is probably declared with a float parameter, and SendMessage does not convert an int to it. So I will pass the value cast to float at every call site, including the per-bar payout in Lin. TutorialFish also sends SuperNet through netC, so I need to confirm that netC is actually assigned there. A test should pin down that 10, 1, 0 and 0.2 gives 12 in normal mode, and that super mode gives (int)(10 × 2.2). The test should allow for the int truncation, and should note that the combo bonus is added after the truncation.